The viewer's forms refer to the "ordinary photo data opened from a file" mode by three different enum names: NORMAL in some places, PHOTO in others, and Normal in the search form. Eizen data is handled in the else branches. Because the names don't agree, it is unclear whether they mean the same mode, and the mode checks are hard to trust. I want every check across the forms to use one shared name for this mode. The behaviour for ordinary files and for Eizen data must stay exactly as it is today.

Many places in the form code branch on OpenType. When it equals the normal-data value, they work with Photodata_xml.PictureInfomation and the tab panels. Otherwise they fall through to the Eizen handling. This covers the unsaved-changes prompt, comment and browsing CSV export and import, the ReSelect after an import, slideshow filtering, rotation, the property menu, authenticity checks, and page navigation. In this file and one other, the value is written OPEN_DATA_TYPE.NORMAL. Two more files write OPEN_DATA_TYPE.PHOTO. The search form declares its own OpenType defaulting to Constants.OPEN_DATA_TYPE.Normal and compares against Normal.

C# is case-sensitive, so NORMAL and Normal are different identifiers. PHOTO is a third one. Either the enum declares several overlapping members, or some of these references don't resolve. In both cases a reader can't tell that they are meant to be one mode. If two of them ever hold different values, a branch could silently route an ordinary file into the Eizen path.

I'll settle on a single member, FILE, and use it everywhere. I could keep one of the existing spellings, but NORMAL and Normal differing only by case is exactly the trap I want to remove. PHOTO also reads oddly next to code that handles photos in both modes. FILE names where the data comes from, which is what separates it from the Eizen case. The enum declaration in the constants probably has to change in step, and I still need to look at it.

Every comparison keeps its shape; only the member name changes. Each else branch that handles Eizen data stays as it is. In the search form, the field's default should become the same member, so a fresh form still starts in the ordinary mode. The save path needs care. The change flags are cleared only after a successful save, and only in the ordinary mode, and that ordering must survive. The same applies to ResetCommentChangeFlg.

Beyond the forms shown here, I need to search the whole project for any remaining NORMAL, PHOTO or Normal references on OPEN_DATA_TYPE. That includes wherever OpenType is assigned when a file or Eizen data is opened. If the old members are removed, any missed reference should fail to build, which is the outcome I want. I also need to check that the enum value is never persisted or compared as a string, for example in the registry. Renaming it would then change stored data.

For tests, I would open an ordinary photo file and confirm that the ordinary-data branches are taken. Closing with read photos should prompt to save browsing state. Editing a comment should raise the unsaved-comment prompt, and the flag should clear after a good save. Comment and browsing CSVs should export and import through the ordinary paths. Slideshow targets ALL, DIRECTLY_BELOW, UNDER_ALL and SELECT should build their lists through the ordinary-data branches, and rotation and properties should act on the selected panel. Opening Eizen data should still take every else branch. The search form should start in the ordinary mode and redisplay the tree after release.